When a custom document report collects the custom properties of a document, list-valued characteristics come out wrong. A document with two list characteristics, say Grade = A and Colour = Red, should get one column per characteristic in the property table, CHAR_1 and CHAR_2, each holding its own chosen list value. Today the columns and values are not keyed by the characteristic being processed, so values land in the wrong column or go missing. Reports built from custom properties then show misleading data. Each list characteristic needs its own correct column and value, and a test should guard this.

In cCustomReports, the method CollectCustomProperty walks the characteristic rows for an object (tempDataRow1) with an inner loop variable drCharRow. Inside that loop, the column name "CHAR_" + id, the CHAR_ID filter used to select from oDsLOVData, the cell written into oDsCustProperty, and the CHARID tracker are all built from drRow["CHAR_ID"], not drCharRow["CHAR_ID"]. drRow is the outer row. Its CHAR_ID stays fixed for every pass of the inner loop. So every inner characteristic targets one column, looks up one characteristic's LOV values, and overwrites one cell. The CHARID guard compares drCharRow's id against a value that was itself taken from drRow, so it can't tell distinct characteristics apart either. With two list characteristics the second column probably never gets created, and one value is dropped or lands in the wrong place.

The fix is to key everything inside the inner loop on drCharRow's CHAR_ID: column existence, column creation, the LOV select's CHAR_ID clause, the cell assignment, and the CHARID update. I keep OBJECT_ID in the select coming from drRow, because the object identity really does belong to the outer row, while OBJECT_REV_NO already comes from drCharRow. I'm not restructuring the loop or changing how sLOVValue is assembled. Those parts only go wrong because of the wrong key. The CHARID check still skips consecutive rows for the same characteristic, so if a characteristic has several rows, its value is still written once.

The test needs real schema data for two characteristics on one class. That means CUSTOM_CHAR_MSTR entries Grade and Colour, class links, and an object-type link with OBJ_TYPE_ID 20, which is passed as the "20" argument. It also needs field-name links C_GRADE and C_COLOUR, with those columns added to CUSTOM_DOC_CHAR_DETAILS and its _REV table so the dynamic query has something to read. Then one detail row for object 300, revision 0, registered in REPORT_TEMP_IDS, and LOV master values A and Red. The LOV assignments tie characteristic 1 to A and characteristic 2 to Red for that object.

The method is private and needs a tools object, so I call it through FormDriver.Run and FormDriver.Call with an argument array. That way the DataSet passed by reference can be inspected afterwards. The test pins down that the call returns 1, and that the first row has CHAR_1 = "A" and CHAR_2 = "Red". With the wrong key, CHAR_2 would not exist or the values would collide, so this distinguishes the two behaviours directly.